The validation severity and object-type enums give many names to the same value: Medium and Low mean Warning, High, Fatal and Critical mean Error, and so on. This makes the code hard to read and easy to misuse, because two names look like two severities when they are one. Each value should have a single name, and every caller should use it. The mail notification settings should report the same severities, and handle the body the same way, as they do today.

The mail notification settings use the old alias names in two places. When building the body, the method returns OutgoingMailBody unchanged only when BodyType is NotificationBodyType.Embedded. For any other type it treats the text as a path, expands its tokens and reads the file. Validation flags an empty subject and an empty inline body as Weights.Medium, and an empty external path as Weights.High. Medium is defined as Warning and High as Error, so I can switch these calls to Warning and Error and the severities stay exactly the same. The inline body type is Content. Embedded is probably an alias of the same kind that goes away along with the others, but that needs checking.

I could keep the aliases and mark them obsolete instead of removing them. But with aliases in place, ToString and the debugger pick one of the names for a value arbitrarily. A switch like the Designer's case on Critical also hides the fact that it is really matching Error. Removing them is cleaner. One edge case needs a look: whether any saved settings store these enums by name, for example a body type saved as "Embedded". If they do, old files would stop loading once the name is gone. Tests should check that an empty subject gives Warning, an empty Content body gives Warning, an empty External path gives Error, and that a Content body is returned as the literal text.